The default PPK employee base contribution rate of 2.0% is hard-coded as a literal in many places across the employee pages, models, file-type logic and declaration export. We want one shared definition, so a change to the statutory default cannot leave some of those places out of step.

On this page the employee base rate starts at 2.0M when the declaration form is built. On submit, EmployeePercentageBase keeps the posted value only when IsBasePercentageDecreased is true, and otherwise it is reset to 2.0M. EmployerPercentageBase is forced to 1.5M. The same 2.0 also appears in the declaration model's decreased check, in the history page comparisons (written there as the integer 2), in the file-type selection, in the contribution model and in the controller's export conditions. If one copy is edited and another is missed, the flag IsBasePercentageDecreased and the exported declarations stop agreeing.

I will point every one of these sites at AppConstants.DefaultPpkContribution in PELDAREL.Utils and add that using where a file lacks it. This page probably already has the using, but I still need to check that. The employer 1.5M is a separate value and stays as it is.

The behaviour must not change. A test should pin down three things: without the decreased flag the base resets to 2.0, a posted 1.5 with the flag is kept, and a stored base of 2 reads as not decreased.